On devices whose system culture writes decimals with a comma, such as French, the credits roll misreads the sizes in the credits data. Values like "1.5" for text size or image scale are parsed by the current culture, so they fail to parse or come out wrong. The roll then breaks or lays out badly on those devices. The credits should read their numeric fields the same way on every device, whatever the user's locale, so the roll shows the same content everywhere.

The credits code reads several numeric fields from split lines of the credits data. It uses float.Parse on field 3 to find the spawn threshold after an image and the image's start height. It uses fields 2 and 3 for the image's localScale, and field 1 for the text's characterSize multiplier. The comments show the data is written with a dot, for example field 1 "1.5" giving characterSize 1.5. float.Parse with no provider uses the current culture. Under fr-FR, "1.5" is not read as one and a half, so it probably throws or gives the wrong value. The roll then stops or places images and text wrongly.

The data format is fixed and written with a dot, so I parse with CultureInfo.InvariantCulture at each float.Parse call. I considered setting the thread culture globally at startup, but that would change number formatting elsewhere in the game, so I keep the fix local to parsing this file. The int.Parse of field 1 for the Image index has no decimals and stays as it is. The threshold check in the update path and the instantiation path must agree on the image height, so every spot that reads field 3 gets the same provider. I also need a using for System.Globalization at the top of the file.

A test should switch CurrentCulture to fr-FR, open the credits from Options, run enough frames for the roll to spawn lines, and check that an expected line such as "Our players" appears. It should restore the original culture in a finally block so other tests are not affected.